The recompiled ARM9 functions no longer build together. Several files each declare their own nested Original class inside Funcs, which clashes, and the SequentialSaving calls disagree on the third argument: some name it thumb, some writing, and some leave it out. The whole set should compile as one project, with push and pop cycle refunds charged consistently.

In this file, Original is a plain static class nested in the partial Funcs. Other files declare the same nested class, so C# sees duplicate definitions. Marking Original partial here and in every sibling file lets the functions merge into one class. Every file has to change, because one non-partial declaration is enough to break the build.

The SequentialSaving calls are the second problem. Here the push passes thumb: true and the pop passes thumb: false. So the flag really tracks write versus read, not instruction set, which matches the writing: true used elsewhere. The parameter's real name is probably not thumb, and I still need to check the signature. Passing the flag positionally removes any dependence on the name. Pushes that omit it should pass true explicitly. It may be required, or its default may not mean writing, which I also need to check. A build of the whole set is the main test. A cycle-count check on one push/pop pair should confirm that stores and loads still get the refund they got before.